The exchange-rate code uses misleading or sloppy local names. For example, a variable called divNode actually holds a table-level node, and elsewhere there are typos and cryptic names. Readers trip over these. I want the names to say what the values are, with no change in behaviour.

In this exchange-rate parser, the code finds the td whose text contains '当前汇率' and climbs two ParentNode steps. The local holding that node is named divNode, but it sits two levels above a td, and the next lookup treats it as the parent of tr rows ("./tr[3]/td[2]"). So it is a table-level element, not a div. Renaming it to rateTableNode makes the XPath that follows read naturally. The XPath strings, the parent-walk depth and the double.Parse call stay exactly as they are, so behaviour cannot shift.

This is part of a wider naming cleanup. The Yahoo fetcher's resulText becomes resultText. In the trade-management refresh loop, oExchangeRate becomes storedRate, "or" becomes newRate, and the LastUpdatedRate field becomes lastRateUpdateTime. I'll grep to check that nothing else in the project references LastUpdatedRate by name. There is no new logic to test, so a successful build plus the existing parsing checks is enough.